Conditions and actions whose CodeBlock has code but keeps CodeBlock's default language, "csharp", fail compilation with "only C# supported". That default is C# and should compile like an empty language or "C#" in any case. Other languages, such as "vb", must still be rejected as NotSupported.

In the Dom code that handles a condition's CodeBlock (cnd) and an action's CodeBlock (ad), a non-empty code body goes on only if Language is empty or equals "C#" under CurrentCultureIgnoreCase. Anything else throws NotSupportedException with Resources.OnlyCSharpSupported. CodeBlock's default language is "csharp", so a block that never sets a language has a non-empty value that is not "C#", and it is rejected. I could change the default in CodeBlock itself. But that default is probably relied on elsewhere, for example by the writer or reader, and that still needs a look. Accepting "csharp" at both checks is narrower.

I will add an exact match on "csharp" next to the existing tests in both places, and reword the comment to list the three accepted forms. The match is exact, so "CSharp" is still rejected. A test should compile a condition and an action that keep the default language and expect no NotSupported error. It should also confirm that "vb" still gives CompilerError.NotSupported.